When no DaftarElectronicSetting record exists for a fiscal year, the setting reader still fills in fiscalYearId as if one had been read. Callers rely on fiscalYearId being 0 to mean "no setting read", so a missing year is mistaken for a real setting. A missing year should leave fiscalYearId at 0, with ToDate and FinalRowIndex still reading as 0.

The reader runs a query with ISNULL(MAX(ToDate),0) and ISNULL(MAX(FinalRowIndex),0), filtered on FiscalYearid. An aggregate with no GROUP BY always returns exactly one row, even when nothing matches. So commonFunction.isDataSetEmpty(ds) is always false, the block always runs, and item.fiscalYearId is always set. The existing comment already admits this, and it defeats the "fiscalYearId 0 means nothing read" convention that callers rely on.

I could add a separate existence check or switch to a non-aggregate query. The smallest fix is to append HAVING COUNT(*)>0 to the same query. When no rows match, the aggregate then returns no row, the dataset is empty, and the block is skipped. item's ToDate and FinalRowIndex then probably keep their default of 0, which is worth confirming where item is created. When rows exist, the ISNULL wrappers still cover NULL column values. fiscalYearId comes from a number, so appending the clause to the concatenated string is fine. I'll update both comments to match. A test should cover two cases. A year with no records gives fiscalYearId 0 and zeros for ToDate and FinalRowIndex. A year with records gives the MAX values and the correct fiscalYearId.